Opening a chat more than once, or reopening the chat list, makes the messenger build up live Firebase listeners. Every reopen adds another subscription to the same conversation or to the user's Messages node. Messages can then be processed several times, and duplicate entries can end up in the message list. The list is also read and changed from background threads and the UI thread with no coordination. A message whose send fails silently keeps its pending state. The goal is one live listener per conversation and one for the chat list, with consistent updates and a failed send visibly marked as not sent.

Right now LoadMessages does a OnceAsync pass over the conversation's Conversions node and then calls AsObservable().Subscribe on the same path. It keeps nothing from Subscribe, so every call adds one more listener that nobody disposes. The chat-list method does the same inside Task.Run on the user's Messages node. Each page visit therefore stacks another onNext handler. Every handler does the "is this ID already in the list" check and then schedules an Add on the main thread, so duplicates and repeated SQLite saves pile up.

The fix I want is to keep the IDisposable that Subscribe returns. For conversations the key is the phone number for direct chats and the group ID for groups, the same expression the path already uses. I'll hold them in a static ConcurrentDictionary under that key. Before subscribing I TryRemove the old entry, dispose it, and store the new one. The chat list has a single path, so one static IDisposable is enough: dispose it if it exists, then reassign. I keep these static, like currentKey already is, because controllers are created freely and a per-instance field would not survive a new controller instance. The other option is to give up the live listener and only poll with OnceAsync, but that loses realtime delivery, so I'm not doing it.

Disposing the old listener does not cover all of it. The existence check runs on the Firebase callback thread, or inside the OnceAsync loop, and the Add runs later on the main thread. The Remove in the delete method can run from anywhere. I'll take a lock on _viewModelReference.List around the existence check, around each Any/Add on the main thread, around the plain Add of a sent message, and around the Remove. The check-then-Add on the main thread is already guarded by Any, so taking the lock there makes that check-then-add a single step with respect to the other locked sections. The earlier isNew check still only avoids wasted work. Locking on the collection instance is crude. But the collection is the shared thing here, and there's no separate sync object to use.

The send path currently swallows every exception with an empty catch, so a message that fails to upload keeps whatever status it had locally. In the catch I'll post to the main thread, find the entry in _viewModelReference.List by messageData.ID, and set Status to 0, null-guarding the view model. Whether 0 is what the UI reads as "not sent" still needs a look in the model and templates. That lookup is unlocked, but it runs on the main thread and only reads.

Edge cases: dispose has to run before the replacement subscription is created, or briefly two listeners coexist. A key switching between group and direct for the same value is not a concern, because group IDs and phone numbers differ in form. The chat-list Task.Run could race with itself if invoked twice quickly; the null-conditional dispose keeps that from throwing, though one stray subscription could theoretically slip through. Other controllers (contacts, groups) probably mutate observable collections off the UI thread too and should be marshalled to the main thread as well, and group deletion ordering should leave SQLite consistent if Firebase fails.

A test should open the same conversation twice, push one message to Firebase, and assert that it appears exactly once in the list and that onNext fires once. A second test should force the send to throw and check that the message's Status becomes 0. A third should reload the chat list repeatedly and confirm only one subscription is active.